Several ButtonSetLoader methods used by the layout builder have names that say nothing useful or point the wrong way. Two are bare abbreviations, sme and smb. Two mention "session", FillSessionValues and PrepareSession, although they appear to fill default entries and error messages. Anyone reading the case 0 and case 1 call sequences cannot tell what each step contributes without opening the loader. I want these methods to carry names that describe what they actually do, with every call site updated and the built layouts exactly as they are today.

Cases 0 and 1 of ControlLayoutBuilder3 each run a fixed sequence of ButtonSetLoader calls on the same items and panel. That sequence includes FillSessionValues with hash value 0, then sme, then PrepareSession, then smb. sme and smb share one argument: 26 in case 0 and 68 in case 1. PrepareSession takes hash value 0 plus a case-specific value: 1082 in case 0 and 1083 in case 1. From these names alone a reader cannot tell what the calls do, and "session" seems to be the wrong word for what the two session methods fill. The loader is where the names need fixing. This file only has to follow along.

I intend to rename the methods in ButtonSetLoader: FillSessionValues to FillDefaultEntries, sme to FillSectionEntries, PrepareSession to FillErrorMessages, and smb to LoadButtons. I would rather not add descriptive wrappers and keep the old names next to them. That would leave two names for each operation, and the cryptic ones would keep turning up in new code. The project is compiled, so a plain rename makes any call site I miss fail to build instead of drifting silently.

This must be a pure rename. Argument values, argument order and call order stay the same in both cases, including the 26/1082 versus 68/1083 split. The calls around the sequence, such as FillToolbarLayout, FillFooterField and FillButtonSet, are untouched. Other modules probably call these same loader methods too, so I still need to search the whole project for every use of the old names and update each one. I also need to check the loader for overloads or reflection-style lookups by name. The comment just above the sme call in case 0 explains that sme and smb sit on either side of PrepareSession. It still uses the old names and needs a look so that it keeps matching the calls.

For testing, I want to build the layouts for case 0 and case 1 and confirm that the resulting items and panel contents match what the current code produces. That shows the rename did not change the order of calls or any argument. A clean build of the whole solution is also needed, to confirm that no caller still refers to the old names.